Rolling back the antenatal care migration fails. Down re-adds the non-null MedicalOperationId1 column on MP_AntenatalCares with 0 in every existing row, so the restored foreign key to MedicalOperations breaks unless a row with key 0 happens to exist. Down should restore the previous schema cleanly on a populated database.

Today Down adds MedicalOperationId1 back to MP_AntenatalCares as a non-null int with a default of 0, then restores the index and the foreign key to MedicalOperations. Every existing row gets 0, and 0 is almost never a real MedicalOperations key, so the constraint fails and the rollback aborts. The comment already admits this. Each row's MedicalOperationId holds a valid key, so right after the column is added I will run a SQL UPDATE that copies MedicalOperationId into MedicalOperationId1. I will update the comment to match. The default of 0 stays, because SQL Server needs a value for existing rows before the copy runs. I could make the column nullable instead, but that would not put back the previous schema. This is the same fix as the FollowUpInfertility Up.

The copy has to run before the foreign key is created. A test can generate the Down commands and check that the UPDATE comes before the FOREIGN KEY on MedicalOperationId1. The existing test does this for Up only, so I will probably add a Down case for this migration. This also assumes MedicalOperationId is itself non-null with a matching key in every row. I should check that against the model.